There is no test today for what happens after a role is emptied of its users and permissions. A user who still holds a token issued while in that role should lose the role's permission once the role is cleared. We need a test that pins this down, so revocation cannot quietly regress.

The user-manager tests cover things like trusted tokens. None of them checks that RemoveAllUsersAndPermissionsFromRole takes effect for a token that already exists. The risk is that permission checks read a role snapshot cached with the token, or that the clear leaves membership or permission rows behind. Either way the holder would keep ACCESS. I can't tell from here whether the implementation resolves permissions live or caches them. That is exactly why this should be a behavioural test, not an assumption.

I'll add one fact that creates user "gina" and an internal role "inspectors", puts her in it, and grants ACCESS to the role. I then issue a 30-minute token and first assert the permission holds. That proves the setup really grants it. After clearing the role as Admin, the test asserts ACCESS is false for the same token. I re-check with the existing token rather than issuing a new one, because the stale token is the case that matters. No production code changes with this test. If it fails, the clearing or token lookup path needs fixing separately.